In the larva attack state, the field that counts down toward the next sound is named as if it held a sound ID. The name misleads anyone reading the pursuit logic. It should be named for what it really is, a countdown timer, with no change in behaviour.

In LarvaAttackState, `getNewSoundID` starts at 0.3f. While the larva pursues and the player is more than 1.8f away, it drops by `timeDelta` each update, and once it falls below zero it is reset to 2.5f. It never holds an ID. It is purely a countdown, so I am renaming it `soundTimer`. The initial value, the decrement, the `< 0` check and the 2.5f reset all stay exactly as they are. The reset branch still does nothing besides reloading the timer, and I am leaving that alone, because this is a naming cleanup only.

The field is private to this class, so only its own uses need updating. It is probably worth a quick search to confirm nothing refers to it by reflection or string. The same cleanup pass renames two `gameObject` locals in the larva code to `player`, since in Larva the name shadows a member name, and renames a few other misleading names in the menu code. No test is needed beyond checking that the project compiles and that the attack timing is unchanged.